At startup the console window is moved to its intended position, but it also loses its size and collapses to a tiny window instead of keeping the size it should have. It should only be moved to that position and keep its current size, so the game screen stays visible and usable.

The setup code sets the console code pages to 65001, then calls SetWindowPos on consoleWindow with the target x and y, a width and height of 0, and only SWP_NOZORDER and SWP_NOACTIVATE. Nothing tells Windows to ignore the size arguments, so it takes the zeros as a real new size. The window is shrunk to nothing, or probably to whatever minimum the system allows. The intent was only to move it.

I could read the current bounds and pass the real width and height back in, but that adds another native call just to restate the size. Adding an SWP_NOSIZE constant (0x0001) to the flags is the clean fix: it makes Windows ignore the cx and cy values, so the zeros become harmless and the position logic stays the same. An automated test can't easily measure a real console window, so I'll check by hand that the window lands at x, y at its normal size.